Minouche enemies never fall into holes. When one wanders over a pit, or is knocked into one, it just keeps going. It should avoid walking into holes on its own. If it still ends up over one, for example because a hit knocked it there, it should play its fall.

Right now UpdateMove computes newDir, a point five times the direction ahead of the fall collision box's centre, but never uses it. The method always sets transform.position to targetPos and refreshes the sorting layer. The knockback update moves the enemy too. Neither path ever asks whether the enemy is standing over a hole, so the "fall" animator trigger never fires for Minouche. I'll use newDir for a look-ahead. If CanFall(newDir) says there is a hole there, I skip the step and set directionTime to -1, the same trick the out-of-bounds check uses to force a new direction next frame. That way the enemy turns away rather than stepping to the edge and dropping. I keep it as a probe instead of clamping the position.

A knockback can still shove the enemy over a pit. So after both the knockback move and the normal move, I check DetectFall on fallCollisionBox2D and set the "fall" trigger if it hits. The fall test with a Bombinos should also cover a Minouche spawned at the same spot. Both should be gone afterward, which probably means the fall animation ends in their removal. The Player's Minouche knockback call needs a null guard, because a Barilabomb is an enemy without that component.